The view models are hard to read because of vague names like temp, rj, mx and HideStuff, and because namespaces are spelled out where they are not needed. I want clearer, consistent naming across them, with no change in behaviour.

In DealsDetailViewModel, PromoCodeTapped is declared and constructed with a fully qualified Xamarin.Forms.Command<string>. The id-splitting loop stores the result of vc.Value.Split(',') in a variable named temp, even though the comment above it says these are ids that each cost a separate store lookup. Neither spelling is wrong, but both make the code harder to scan than its sibling view models. I am dropping the qualifier to plain Command<string>. That only compiles cleanly if Xamarin.Forms is already imported in this file and no other Command type is in scope, so I still need to check the usings. I am also renaming temp to locationIds so the loop reads as what it does.

The same pass touches the other view models: rj becomes locations, mx becomes MoveCameraToPin, HideStuff becomes HideHint, mToast becomes toast, and needless System. prefixes on DateTime go. These are pure renames, so a build that succeeds, plus the existing behaviour of the promo-code tap and the combined location names, is what a check should confirm.